Across the rule classes in the VERuleEngine namespace, the documentation methods that return compliant and non-compliant code examples all hold their result in a local called `list`. The name says nothing about what the collection contains, so anyone reading or maintaining these rule classes has to look at the `Add` calls to understand it. I'd like the local in these methods renamed so it describes its contents: code examples for the rule's documentation. The change must be consistent across the affected rule classes, and it must leave the returned examples, their order and the method behaviour exactly as they are.

In this rule class, `Doc_GetNonCompliantCode` and `Doc_GetCompliantCode` each start from the base class result and append one PL/SQL snippet with HTML-highlighted comments. The non-compliant snippet compares `flag` to `TRUE` and `FALSE`. The compliant snippet uses `NOT flag` and `flag`. The local is called `list`, which repeats the type and tells a reader nothing. The same pattern appears in other rule classes, some PL/SQL and some in another scripting language, and some of those add several examples in a row.

My plan is a pure rename to `codeExamples` in both methods. That name describes what the collection holds without tying it to compliance, so the same word works in both overrides. Naming the two locals differently, for example `compliantExamples` and `nonCompliantExamples`, would add variation without adding clarity, since the method name already says which kind it is.

The string literals must stay byte-for-byte identical, including the `\r\n` sequences, the inline `<span style=...>` markup and the existing wording such as "Boolean literals is redundant". I'm not fixing grammar or markup in the examples. That would change the generated documentation and belongs in a separate change. The base call, the single `Add` and the `return` keep their order, so the returned list is the same. `Process` and the rest of the class stay untouched.

The rename has to be applied to every rule class with this pattern so the codebase stays uniform. I'll do that with a careful search for `List<string> list = base.Doc_Get` rather than a blind replace of `list`, which could hit unrelated code. The compiler will catch any missed reference inside a method, because a half-renamed method won't build. No behavioural test is needed beyond existing coverage. If documentation output is snapshot-tested, that snapshot should remain unchanged, and that confirms the example text and ordering survived.